Callers of MiAudioInterface compare return codes against PF_MiAUDIO_RC members whose names vary from file to file: RC_MIAUDIO_SUCCESS here, PF_MIAUDIO_SUCCESS elsewhere. The same is true of the "no message" event value. Every success and no-message check should use one consistent name so the library builds and reads uniformly.

In this file, ReadAudioBuffer's result is checked against PF_MiAUDIO_RC.RC_MIAUDIO_SUCCESS in two places. The first is the read path, which resizes the caller's buffer to m_BufferSize and copies the frame into it. The second is the later call with zero offset and count and a true flag, which logs at INFO level. Other callers use different spellings for the same outcome. The status/event thread uses PF_MIAUDIO_SUCCESS together with MSG_NONE, and the event loop uses SUCCESS together with NO_MESSAGE. The enums are being settled on SUCCESS and NO_MSG, so every stale name has to be updated or the build probably breaks.

The cleanest approach is to change only the member name and leave the logic alone. Both checks here become PF_MiAUDIO_RC.SUCCESS. Adding alias members would keep several spellings alive, which is the thing being removed. The enum definition itself, and any remaining references in files I have not yet gone through, still need a look. A test should confirm that a successful read resizes and fills the buffer, and that a non-success code skips both the resize and the INFO log.